In the Come/Go view model, when a child has no presence configuration, the stored configuration is overwritten with null. The permission properties then call into it, which can fail. A child without its own configuration should leave the existing configuration in place.

Right now the method assigns `_configuration` directly from `comeGoConfiguration.GetConfigurationForChild(institutionProfileId)?.PresenceConfiguration`. Then it returns early if that is null. So a child with no entry, or with an entry that has no `PresenceConfiguration`, wipes whatever configuration was there before. The existing comment already says the permission properties call into `_configuration`. A null there probably causes a null reference the next time one of those properties is read. The early return also skips the activity filtering, and that part is intended.

The fix is to read the result into a local, return if it is null, and only assign `_configuration` when a value exists. I will also change the comment to say the current configuration is kept.

I could null-guard each permission property instead, but that spreads the check across many places and silently changes their answers. Keeping the last known configuration is the smaller change.

A test should pin down this case: set a valid configuration first, then pass a child whose lookup returns null. The permission properties should still be readable and should reflect the earlier configuration. If no configuration was ever set, `_configuration` can still be null, and that is worth checking.